When the console cannot reach one of the configured AXL or CUCM addresses, the warning it shows is built by gluing the address onto the end of the translated text. That forces every language to put the address last, which reads badly or wrongly in some translations. The two third-address warnings (AXL third and CUCM tertiary) do not show the failed address at all. I want every one of these warnings to show the address that failed, at whatever spot each language's text puts it. Operators need to see which server failed, in a sentence that reads correctly.

Today the connectivity checks walk the AXL addresses and then the CUCM addresses. When a try fails for the address in slot 1, 2 or 3, they call ShowValidateMessage with an "Invalid IP" title. For the primary and secondary slots, the body is the LanguageService text with Tip concatenated after it. For the third AXL address and the CUCM tertiary address, the body is the language text, then a space only if Tip is not blank, then MainWindowMessageRedoOptions. Tip is never put into those two messages. So the word order is fixed by the code, and for the last slot the address is missing.

The cause is that the code, not the translation, decides where the address goes. The fix that keeps that choice with the translators is to treat each of these language strings as a format pattern and pass Tip to string.Format. I prefer this to adding more concatenation pieces, such as a prefix and a suffix per message, because it needs no new resource keys and leaves the sentence to each language. For the two last-slot messages I keep the existing blank check on Tip and the appended RedoOptions text exactly as they are, and only format the first part.

This moves the contract into the resource files, so the language strings for MainWindowMessageAxlPrimaryIPFailed, AxlSecondIPFailed, AxlThirdIPFailed, PrimaryIPFailed and TertiaryIPFailed each need a {0} placeholder, in every language. That still needs a look and an update. If a string lacks the placeholder, string.Format quietly drops the address. If a translation has a stray brace or an index above {0}, it throws a FormatException inside the connectivity check. I want to scan every translation for literal braces. The secondary CUCM message is not in the part I am editing, so I should check how it is built and, if it also appends Tip, change it the same way for consistency. Tip is already dereferenced by Equals and Trim on these paths, so it is non-null there, and formatting an empty Tip simply leaves the slot empty.

While I am in this file I also tidy up after the main window was split into partial files. Several using directives no longer match anything here: Desktop.Models, ServerConnection, ViewModels.Enums, PopUpMessages, WPFFolderBrowser, the JTAPI06 connector, Windows.Androids, FileIO and Windows.MessageBox. I drop them. StopLineMonitoring is a private wrapper around EventManager.StopMonitoring that nothing should call any more; I need to confirm that with a search before I delete it.

The JTAPI line in the status details currently reads _jtapiConnectionInfo. The connection-status field is probably now declared in another partial of AppWindow under the name _jtapiConnectionMessage, so the reference here has to follow it. I need to check that the field is declared once and is set wherever the old one was, or the details will show an empty JTAPI line.

A test should cover each of the five messages in every shipped language. Formatting each with a sample address must not throw, and the result must contain the address once. For the two last-slot messages, I also want a check that the text still ends with the RedoOptions text, joined by a space when Tip is non-blank and with no space when Tip is blank.